The DB log display keeps stale filter state. When the log is opened again, earlier return reference number low/high entries stay in place. When the date range filter changes, the grid stays on its current page, which can be past the end of the new, smaller result set. Each display should start clean, and each new date range should start on the first page.

Today DisplayLog resets ucDateRangeFilter1 to Today and refreshes the dropdowns. It leaves txtRrnLow and txtRrnHigh alone, so a range typed during an earlier viewing silently narrows the new one. I clear both text boxes to empty right next to the date reset. I chose empty rather than a default value because that is what "no RRN filter" looks like to the user. I still need to check how the rest of DisplayLog uses returnReferenceNumber, in case it expects those boxes to hold something.

The NotifyParentHandler delegate is attached on every load, including postbacks, and it calls Filter() without touching gvwDBLog.PageIndex. A new date range can therefore leave the grid on a page beyond what the new results hold. I set PageIndex to 0 inside that delegate before Filter(), so only a real date change resets paging and ordinary page navigation is unaffected. Other filter triggers probably need the same reset, and I should look at them. A test should page forward, change the date range, and expect page one. It should also reopen the log and expect empty RRN boxes.